The group-parsing loop in the UITex import code uses a loop counter named as if it counts frames, but it actually counts groups, and that value is what gets stored as each frame's "Group". The misleading name makes the grouping logic hard to read and easy to get wrong. Rename it to say what it means, with no change in behaviour.

When the importer parses group information, the outer loop runs from zero up to nGroupCount, and its counter is called nCurrentFrameIndex. Inside it there are real frame-level values: nGroupFrameCount, nGroupFrameIndex and nGroupFrameIndexValue. The counter itself is written into dicFrameData under the "Group" key, so it is plainly a group index. Calling it a frame index sits badly next to those frame variables and invites someone to mix it up with nGroupFrameIndexValue when reading or changing this loop. I'm renaming it to nCurrentGroupIndex everywhere it appears, which is the loop header and the "Group" assignment.

This is only a rename. The bounds, the offset arithmetic and the values stored stay exactly as they are. The existing comment about KeyNotFoundException and the duplicate-key Add still applies unchanged, and I'm not touching that behaviour here. The counter is local to the loop, so nothing outside it should need updating, though a quick search is worth doing. A test would import a file that has several groups and check that each frame's "Group" entry equals the position of its group, the same as before the rename.